The card trade ceremony (CardTrade) no longer compiles against the current shared APIs. Other parts of the project have settled on one generated view enum in place of the older view identifier types. The sound manager's call to stop a looping effect now expects an argument. The card UI's amount refresh takes its flag under a different name. CardTrade still uses the old forms and carries using directives it no longer needs. It should build cleanly again and behave as before: the pack-opening sound, the count-up of the card amount, and the refresh of the selection list when the ceremony ends.

CardTrade opens a trading fair pack. It stops any looping sound effect, plays the PackOpening sound, and rebinds the camera animator. It then sets the card amount on cardUI and lerps it from startAmountValue to endAmountValue over totalTime. At the end it dispatches OpenTradingFairPackEnded and asks ViewManager to refresh the ParkEntitySelectionView list. Four of these calls use forms the shared code has moved away from: StopLoopingSoundFX with no argument, the playNewCardAnimation named argument to RefreshCardAmount, and ViewName.ParkEntitySelectionView. Sibling files such as CardOpening, CategoryButton and TutorialView are moving to ViewEnum from GeneratedEnums, so I do the same here. CardTrade already imports that namespace.

For the sound call I pass null. I read that as stopping the looping effect the way the old no-argument call did, but that is an inference and SoundManager still needs a look. The refresh parameter is now playTick, and I keep the same values: false for the initial truncated amount, true for each lerp step. So the tick plays during the count-up and not on the first set. For the view update, CardOpening casts to int while I pass ViewEnum.ParkEntitySelectionView directly. I need to check that UpdateView has an overload taking the enum; otherwise I cast like CardOpening does. The Environment, Serialization.SSO and SSO.DTO usings appear unused, so I drop them, and the compiler will tell me if that is wrong.

No logic changes, so the test is mainly that the project compiles. A manual run of a trading pack should confirm that the looping sound stops before PackOpening plays, the amount ticks up to the end value, and the selection list refreshes once the ceremony ends.